Deleting a material trusts the job id sent in the request. A caller with access to one job can delete a material that belongs to a different job they cannot reach, simply by naming their own job. Deletion should be refused with the usual "No access" error whenever the material's own job is out of reach, whatever job id is supplied.

Today the materials service's Delete(MaterialRequest) passes request.JobId and request.Id straight to _materialLogic.DeleteMaterialRequest. Any job-level check there probably runs against that supplied JobId, so naming job 9 passes the check even when material 77 sits under job 5. I plan to load the MaterialCalculation by id first and pass its JobId. I will fall back to request.JobId only when no row is found, so a missing material behaves as before. Looking up the owning job is better than checking that the two ids match, because the existing logic then keeps doing the access decision itself.

The test in JobsModuleServiceTests should pin this down. It uses JobNineAccessPlugin and answers the JobMatCalc query with MatCalcID 77 and JobID 5. It sends a DELETE naming job 9, expects an exception containing "No access", and asserts that no command starting with DELETE was issued. The test also needs a notification sink registered, because the delete path probably resolves one.